Some callers of the album media filter expect it to expose `SelectedInstitutionCode`. Today the filter only has `SelectedInstitutionCodeForFilter`, so that code does not fit it. Callers also need to ask for another page of results (Index, Limit) without changing the filter they already hold.

Right now `GetMediaInAlbumFilter` stores the institution under `SelectedInstitutionCodeForFilter`, and callers that read or write `SelectedInstitutionCode` have no member to use. I don't want to rename the existing property, because other code and the JSON serialization probably depend on it. So I'll add `SelectedInstitutionCode` as a pass-through whose getter and setter forward to the existing property, and mark it `[Newtonsoft.Json.JsonIgnore]` so the value is not sent twice in requests. For paging, callers currently change Index and Limit on the one shared filter, which also changes the filter they keep.

I'll add a `Clone()` that returns a `MemberwiseClone()` cast to the filter type. It is a shallow copy, which is fine for the value-type and string page fields. Any reference-type members would stay shared between copies, so I should check the other members of the filter for that.

Tests should cover three things. Setting either property name is visible through the other. Serialized JSON does not contain `SelectedInstitutionCode`. Changing Index or Limit on a clone leaves the original filter unchanged.